The generated authorization attributes for TcsUsuario (update, insert, delete and query) remember the domain service from the first time they are checked. The framework shares one attribute instance between requests, so every later request is checked against the headers of that first request's service instead of its own. A user can be allowed or refused based on someone else's request. Each framework-driven check should use the service from its own call's context, and fall back to the HTTP request headers when there is none. Calling Authorize directly with a service should keep working as it does today.

Today each IsAuthorized override checks the instance field _domainService. If the field is null, it resolves a TcsUsuarioDomainService from the authorizationContext with GetService and an "as" cast, and stores the result back in the field. It then passes either _domainService.Headers or, when the field is still null, ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization, together with the operation type and the record name. The comments describe this as keeping the first service found, and the class summaries speak of "caching".

The trouble is where that cache lives. Attribute instances are shared by the framework across requests. Once any request fills _domainService, the null check never passes again. Every later request skips its own context and validates against the first request's headers. A context passed on a later call is simply ignored. Authorization is then decided from the wrong caller's data, which is also hard to reproduce because it depends on which request arrived first.

My fix is to stop writing to the field from IsAuthorized. I copy _domainService into a local. If the local is null I resolve the service from the current authorizationContext into that local, and I use the local for the headers choice. The field then changes only through Authorize, whose documented contract is that its argument replaces whatever is stored, null included. That keeps the direct code path as it is. I considered clearing the field after each check, or locking around it. Both still share mutable state on a shared instance, and clearing would race between concurrent requests. A [ThreadStatic] field would tie the result to thread reuse. A local value per call has none of these problems and is the smallest change.

For edge cases: a null authorizationContext, or a context that does not supply a TcsUsuarioDomainService, still leaves the local null. The check then reads ServiceHelper.GetHttpHeaders(), as before. The operation type and record name arguments stay exactly as they are. Calling Authorize(null) still clears the field, so subsequent framework checks resolve from their own context. I am only changing whether IsAuthorized mutates the instance. I am not changing the precedence between a service handed to Authorize and one found in the context.

The same pattern repeats in all four attributes in this file and in the sibling generated files for TcsUsuarioPerfil, TcsUsuarioGpecon and TcsParametrosDS. The TcsParametrosDS file resolves TcsParametrosDSDomainService instead. Other generated attribute files probably carry it too and need the same treatment. The comments have to follow. The per-method comments, the Authorize summaries that say "cached", and the insert and query class summaries that point readers at the other checks' caching should now describe a stored service from Authorize and a per-call lookup otherwise. If these files come from a generator template, the template likely needs the same edit, or the next regeneration brings the bug back. That still needs a look.

A test should invoke one attribute instance twice with two different contexts whose services carry different headers. It should assert that each call hands its own headers to ValidateAuthorization. Other tests should confirm that a null context or a missing service falls back to the HTTP headers on every call, not only the first. They should also confirm that a service passed to Authorize is the one whose headers are used, and that Authorize(null) returns the instance to per-call lookup.